The networking code sends remote calls to peers using bare numeric IDs such as 115, 113 or 141, repeated across many scripts. Nothing ties a number to the handler it triggers, so a reader must guess, and a typo silently fires the wrong handler on other peers. I want every send to refer to the remote call by a readable name, with the messages on the wire unchanged.

In this kill-zone script, three places send a splash to the other peers with `NetworkManager.Instance.TNObjectSendMessage(..., tnObject, 115, ...)`. The first is when an enemy lands in the zone, the second is the body-part path, and the third is the `splash` branch at the end. Only a comment ("Message 115 calls SyncSplash") connects 115 to the handler. The same pattern runs through many other scripts, including the shark kill zone, doors, cannon, music, timers and voxels, each with its own bare number. The fix is one central set of named constants, for example `PTTRNet.RFC_SyncSplash`, that every caller uses instead of the literal. I prefer this over adding more comments at each call site, because a comment can drift out of date while a shared constant cannot. It also keeps the change mechanical: the argument order, the `SendTarget` values and the payloads all stay exactly as they are.

The main risk is wire compatibility. Each constant must hold exactly the number it replaces, and its type must fit the ID parameter of `TNObjectSendMessage`, or peers will route the message to the wrong handler. Some names fit awkwardly. For example, 141 is sent from `HospitalBed` and `VRMachine` as well as the arena simulator. I keep the mapping purely by number and look at those uses separately. A test should pin each constant to its old value, for example `RFC_SyncSplash` equal to 115. The receiving handlers probably need checking too, so they match the same IDs.